The main-screen enum value in DataStore.DisplayStore has been renamed, but this form still compares CurrentSystemStatus.CurrentDisplay against the old name. It has to use the new name so the project builds and the main display keeps refreshing when it is the active screen.

In this form, two blocks (one following the EthernetClientConnect call when SystemConfig2.EthernetOperationMode is 2) check whether CurrentSystemStatus.CurrentDisplay equals DataStore.DisplayStore.Main. If it does, they refresh ChildFormMainDisplay when it is not null. The main-screen DisplayStore value is being renamed, so Main becomes MainDisplay. Once that happens, these references will no longer compile. The new menu pages record themselves as EquipUpdate and InforSystem, so the enum is growing as well.

The fix is a one-for-one rename at each comparison. I keep the null check on ChildFormMainDisplay and the refresh logic exactly as they are. An alias on the enum would hide the inconsistency rather than remove it, so I don't want one. Other forms that compare against DisplayStore.Main need the same rename, and I should search the whole project for any leftover uses. A build is the main test. Beyond that, a check should confirm that the main screen still updates when it is the current display.